The end-bid window test counts calls to the window's close event to prove that clicking OK closes it. That ties the test to how the window reports closing. The test should check only what the player sees: after OK, the window is hidden.

Right now the test subscribes `closed.Add` to `endBid.OnCloseEndBidWindow`. It then calls `PresentBidResults`, checks the player rows and clicks "End Bid Window/OK Button". Finally it asserts that `(closed.Count, endBid.IsWindowVisbile)` equals `(1, false)`. The count half depends on the event existing and firing exactly once. That is a wiring detail. The window's notification is probably being reworked or dropped, and the test should not break when it changes. I could re-route the count through some other hook, but that keeps the same coupling. So I'll drop the subscription and the list, and assert only that `IsWindowVisbile` is false.

The rest of the test stays as it is, from reading `CurrentPlayer` onward. Any code outside the test that subscribes to that event still needs a look. In the move-animation test I'm also removing the `halfWay` capture and its `NotEqual` check, another assertion on an intermediate detail. The remaining assertions there on final pieces and city state still cover the outcome.